When a technician opens the new-service screen from an apertura and taps the on-screen back button, the app does not return to the previous screen, unlike the device's back key. On-screen back should leave the new-service screen and return to the "apertura" screen.

In the back-handling code of the main activity, one branch inside the back path does nothing when its condition fails. Going back from the new service opened off an apertura lands in that branch, so the on-screen back leaves the user stuck. The device's back key already navigates correctly, so the likely cause is that the on-screen button reaches this branch without a fallback. I'm adding an else that calls VolverAEstadoAnterior(). I'd rather reuse that existing helper than write a new, special navigation path, so both back routes end up on the same previous state. Separately, the "Pendiente Citar" case passes "Sin Confirmar" as its title to setFragment. I'm correcting it to "Pendiente Citar" so the title matches the state.

For the test, K1_NuevoServicio_DeOtroGremioConCita should first open the new service, tap buttonAtras, and assert that the "apertura " title TextView is showing. Then it taps bt_apertura_servicio again and continues the existing creation flow. That checks the back behaviour and also that re-entering the screen still works.